The activity code no longer builds against the current property-bag and resources-collection APIs. Reading the variance key and the activity data row with a null default, and checking whether a resource belongs to the activity, need to compile and behave as before.

The variance-key getter and the ActivityDataRow getter both call GetValue with a bare null as the default. A plain null literal is probably ambiguous once GetValue has more than one overload that takes a reference-type default; the new WebScheduleInfo already casts its default to object when it calls GetValue for TimeZoneOffset. Casting null to object selects the object overload and keeps the meaning. A missing stored key still yields null, so the variance key still falls back to Guid.Empty. I prefer the cast to renaming or wrapping GetValue because the cast touches only these two call sites.

The resource-membership check calls ContainsKey on the resources collection. The collection type in use probably exposes Exists for the same test, so I switch to that and leave the hasUserResource early return alone. I still need to check that Exists takes the same key type and does a lookup like ContainsKey did. A test should pin down that a null or absent variance key returns Guid.Empty, that ActivityDataRow defaults to null, and that the membership check is true for an attached resource and false for an absent one.